Past-due notices fail in two ways. An invoice exactly 45 days old is refused, although the refusal itself names 45 days as the limit. On machines whose regional settings use another date separator, such as German, the transaction date is sent in a different form than the month/day/year with "/" that is expected. Both should work whatever the machine.

Today `IsOverDue` returns true only when `DateTime.Today > invoiceDate.AddDays(45)`, so an invoice dated exactly 45 days back is not overdue until the next day. The refusal the user sees names day 45, so the rule and the message disagree. Switching to `>=` is the smallest fix that matches the message. Moving the limit to 44 would do the same. Callers pass `Date`, so time of day plays no part and the boundary stays exact. The date text comes from `ToString("MM/dd/yyyy")`. In a custom format "/" becomes the current culture's separator, so a German culture gives dots. Passing `CultureInfo.InvariantCulture` keeps "/" everywhere. Swapping the format string for one that quotes "/" would also help, because a quoted "/" no longer maps to the culture's separator.

Tests should pin both edges. A notice dated 45 days back, sent while the thread culture is de-DE, should arrive with the date built by hand as month/day/year with "/". A notice dated 44 days back should raise the "Past Dues" box, keep the form open and send nothing. Other date formatting in the form probably needs a look for the same culture issue.